The platform mover's turn-around checks are written as negated comparisons, such as "not less than", which makes the bounce bounds hard to read and easy to get wrong. They should read as plain comparisons and behave exactly as they do now. The same pattern elsewhere should be cleaned up too.

In `PlatMover`, the vertical branch sets `max` to true once `transform.position.y` is no longer below `yPos + maxAmount`. It sets `max` back to false once y is no longer at or above `yPos`. The horizontal branch does the same with x and `xPos`. Because the `else if` order means the upper bound is tested first, and the flag changes only at the ends, the platform probably overshoots each bound by up to one step before it turns. The plain comparisons must keep all of that. So I flip each negation into its direct form, `>=` for the upper bound and `<` for the start, rather than restructuring the logic or clamping the position.

For ordinary floats the two forms are the same. The one difference is NaN: `!(y < bound)` is true for NaN, while `y >= bound` is false. Positions should never be NaN, so this should not matter in play. The same rewrite belongs in `PlatMoverReverse`, `ShieldEnergy`, `Other` and `CharacterControl`. A test should move a platform from `xPos` and check three things: `max` turns true at or past `xPos + maxAmount`, it stays true on the way back, and it turns false only once x drops below `xPos`. The same checks apply on the y axis.